Several source modules that used to exist in two copies (ContexteLPS, IdentiteStringRef, LOGICIEL) have now been reduced to a single copy. The uniqueness test still exempts them, so a new duplicate of any of them would pass unnoticed. They should be checked like every other module again.

UneCopieTests keeps a shared read-only array, encoreEnDouble, of module names that are still allowed to exist twice. The doc comment sits above it, and the array probably acts as an exemption list for the check that each name has only one copy. ContexteLPS, IdentiteStringRef and LOGICIEL are still listed, even though each of them is now expected to have a single copy. While they remain, the test cannot catch one of them being duplicated again. So I take those three names out of the array and leave the rest as they are. I don't add a new mechanism. Shrinking the allowance list is the intended way to ratchet this test.

I still need to check that each of the three really has only one copy left. Otherwise the test will fail once they stop being exempt. If the test also flags exemptions that no longer match any duplicate, leaving them in would have failed too, which gives another reason to remove them. The test should pin down that these three names are no longer tolerated as duplicates.